The notice details page no longer builds against the reworked notice business object: its date, author and view-count members have changed. Readers opening a notice should still see its date, title and body, get the title as page keywords, and have the visit counted.

Today the page loads the notice with Notics.GetNoticById and returns early if it is null. Otherwise it formats notic.AddedDate through Helpers.GetFarsiDate, fills the title and the HTML-decoded body, adds keywords built from the title plus notic.AddedBy, sets the page title, and calls notic.IncrementViewCount. The notice object now exposes its timestamp as CreatedDate and its view-count update as SetViewCount, and it probably no longer carries an author worth putting in keywords. So the page breaks at those three spots.

I keep the page structure and only retarget those members. The date still goes through GetFarsiDate with false, and keywords shrink to the title alone rather than being padded with some other field. I should check that SetViewCount really adds one view and saves it, not just setting a value. A test should open an existing notice and check that the Persian date comes from the creation time, that the keywords hold just the title, and that the stored view count goes up by one per visit. It should also check that an unknown id still renders nothing.